The uninstaller can fail partway when a Studys folder or file it expects is not there, or disappears just before it is removed. Uninstalling should run to the end whatever is or isn't installed: remove whatever of Studys is present, skip what is already gone, and still confirm that Studys is uninstalled.

The uninstaller walks two Studys folders (C:\StudysPlusLycee and the one under chemin) and then a list of files: the two startup templates plus one desktop shortcut per template. For each, it asks My.Computer.FileSystem whether the item exists and deletes it only if so. That check-then-act leaves a gap. If the item goes away between the check and the delete, or the check and the delete see the filesystem differently, the delete throws, the loop stops, and the user never sees "Studys est désinstallé".

I'd rather attempt each delete directly and catch only the not-found case: DirectoryNotFoundException for the folders, FileNotFoundException for the files. That gives one filesystem call per item and no window between check and action. I keep the catch narrow so that other failures, such as a file in use or access denied, still surface instead of being hidden. Tests should pin down three cases. With nothing installed, the window shows the information message and closes. With everything installed, both folders, the templates and the shortcuts are all removed. With only some items present, those are removed and the rest are skipped without error.